A temple god-power test leaves the temple's slot wheel turned to a later ball once it finishes. Later tests expect the wheel on the first ball, so they can fail depending on run order. The test should leave the wheel as it found it. The comment on the EnableLv assertion is also misleading and should be corrected.

This test places a temple, checks that god power 21 has EnableLv 2, and upgrades. It then creates a god power, which sends GodPowerCreate with iPos 1 and iCount 1. After that it closes the temple, resets god power to level 1 and removes the building. Using the second slot turns the wheel away from the first ball. The other tests probably assume the first ball is selected, so this one leaks state into them. The comment on the EnableLv assert says "god power 2 at level 1". That misreads the check: god power 2 at level 1 needs temple level 2.

Before Close, I'll press the first ball through its tk2dUIItem. I find the ball under the parent of m_SlotRefObj, by that object's name with "0" added. A ball only takes taps once a turn ends, so I run the fixture 0.5 before the press to let the current turn finish, and 0.5 after it so the turn back completes. The wait length is a guess that matches the turn time. Resetting in the test fixes the order dependence without changing production code. A test should then find ball 0 selected whatever runs first.